The generator-category and plant-system-type enumerations have been renamed to new member names, and this part of the cooling and auxiliary energy calculation still refers to the old ones, so the project no longer builds. The references to the electric generator category and to the hydronic and air system types need to follow the new names. The electric heat pump detection and the cooling distribution auxiliaries must give the same results as before. Otherwise results for projects with electric generators or ducted cooling systems could silently change.

Today this code loops over each plant's `generatori_DB` and sets `BDC_Elettrica` to True as soon as it finds a generator whose `Categoria` is `E_CATEGORIA_GENERATORE.Generatore_Elettrico`. It does this in two places. Further down, when it builds the cooling auxiliary total, a `Select Case` on `si_C.Tipologia` treats `Canalizzati_Idronici` and `Canalizzati_Aeraulici` differently. The hydronic case adds the tabulated and primary `Qaux_d` from `outDISIdro`, scaled by `percentuale_el(m)`. The air case adds only the primary `Qaux_d_pr` from `outDISAria`. The comment says other types add only the plant share. None of those old member names exist any more in the renamed enums, so the file fails to compile. Other files in the same class are being moved to the new names at the same time.

The fix is a rename and nothing else. `Generatore_Elettrico` becomes `GENERATORE_A_ENERGIA_ELETTRICA`, `Canalizzati_Idronici` becomes `Idronico`, and `Canalizzati_Aeraulici` becomes `Aeraulico`. I could add aliases to the enum to keep the old names, but that leaves two spellings for one value. The rest of the code is already moving to the new names, so I follow that.

One thing still needs a check in the enum definition. The old names spoke of ducted ("canalizzati") systems, while `Idronico` and `Aeraulico` are broader. I want to confirm that each new member really covers the same systems as the one it replaces. If `Idronico` now also includes systems that the old `Canalizzati_Idronici` left out, those would start adding distribution auxiliaries. That would contradict the comment, and I would have to narrow the case or update the comment.

A regression test should pin down two things. First, `BDC_Elettrica` becomes True when a plant has an electric generator and stays False when it does not. Second, for an electric cooling share, the monthly `QAux_Tot_C_elettrico` and the report lines match the previous values. That applies to a hydronic system, an air system, and one of any other type.